Saving a configuration whose text fields run past their fixed slots breaks the download. For example, a bank note longer than 10 characters does this. Such a note should be stored cut to its slot, and everything after it should still reach the device intact. The round trip should then succeed.

The frame encoder writes each text field as a length byte followed by every byte that `string_to_byte` returns. Only shorter texts get padding. The decoder expects exactly 40, 80, 160 and 40 bytes for the document name, user name, note and bank note sections. So an over-long text shifts every later field and corrupts the frame. I plan to cap each length byte at the slot's character count (10, 20, 40, 10) and stop copying bytes at the slot size. I am not rejecting long input in the UI, because users would otherwise have to shorten notes by hand. The padding comparison stays as it is, so a long text simply gets no padding. Separately, the byte-by-byte path for frames over 1024 bytes shows a meaningless "dsfs" message box when a byte cannot be written yet. I will make it retry that byte instead.

In the test, I set `BankGroup[2].NOTE` to "bank two, door side" before downloading. The expected interface is captured before the download and still holds the full text, so its `bank_note[2]` needs to become "bank two, " before comparing with the uploaded data. The test should pin down both the success message and the truncated value.